Several Handel business-layer entities store numeric values as strings: price group, amounts in currency, and similar fields. Callers have to parse them, and they can hold text that is not a number. These properties should carry their real numeric types so the values can be computed on and validated directly.

In this entity, PricesGroup, NettoInCurrency and GrossInCurrency are declared as string. Neighbouring fields such as DocumentAmount, Vat and CurrencyRate are already decimal or decimal?. The string typing probably came from a loose mapping of the DAL columns. It forces every consumer to parse the values, and it leaves them open to empty or badly formatted text. I am making PricesGroup an int and the two currency amounts decimal, which matches how the sibling order, position and document entities are changing at the same time. I am keeping them non-nullable rather than switching to int? or decimal?. That choice needs a check against the mappings: if the underlying columns allow nulls, materialisation will fail.

Next I need to track down every caller that assigns these properties from strings or calls int.Parse or decimal.Parse on them. The same goes for DTO mappings and any DAL configuration that declares a column type, since all of those will stop compiling or will convert wrongly. A test should round-trip one entity through the mapping and check that PricesGroup comes back as an int and both currency amounts keep their decimal precision.